The party-slot enum no longer has an `eMax` member marking the end of the slot range. The team setting panel still uses `eMax`, so it no longer compiles. The panel needs to use the enum's current end-of-range value. Supporter bonus labels and the duplicate-hero check must keep covering exactly the same slots as before.

The panel uses `Player_Info.ePartySlot.eMax` in two places. The first is when it fills the supporter bonus labels: it walks slots starting at `eSupporters_1` and returns once a slot reaches `eMax`. The second is the duplicate-hero check, where nested `i`/`j` loops run from 0 up to `(int)eMax` over `listParty`, and the monster party group is skipped. Since the enum's end marker is gone, both references break. The fix is to point them at `ePartySlot.Count`, the enum's current end-of-range member.

I keep every comparison exactly as written: `>=` for the early return and `<` for the loop bounds. I use `Count` rather than adding a local constant, so the panel can't drift from the enum later. I still need to look at the enum to confirm that `Count` sits right after the last real slot. Other panels and the arena net manager also referenced `eMax` and have already been moved off it. A test should check two things: the supporter labels stop at the last valid slot, and the duplicate-ID check still catches a hero placed in the final slot.